The test suite reads the shipped copies of sound.bin and firmware.bin from the program's base directory in two separate ways. UpdateTests has its own private helper for this, and DeviceTests has a static path field plus inline reads. Both test classes should get "the file as the program ships it" from one shared place, so the two cannot drift apart.

Today UpdateTests has a private static Shipped(name). It reads the bytes of a file sitting next to the executable, found through AppDomain.CurrentDomain.BaseDirectory. DeviceTests does the same job differently. It keeps a static string field, also called Shipped, which holds Path.Combine of the base directory alone. It then calls File.ReadAllBytes(Path.Combine(Shipped, ...)) inline at each assertion. The oddly named one-argument Path.Combine and the way one name means a method in one class and a path in another make this easy to get wrong. Both classes are comparing the shipped file with what the fake device received.

The test Device helper already owns Received(name) and Folder, so the natural home is a public static Shipped(name) on Device, next to Received. That way each assertion reads as Device.Shipped versus device.Received. I'm choosing that over a new shared utility class, or over keeping UpdateTests' copy and making it internal, because Device is what both test classes already use. Once it exists, I delete the private method in UpdateTests and the field in DeviceTests, and point every comparison at it. That covers the sound and firmware checks in the full update flow, the firmware-only update, and the DeviceTests transfer and firmware update cases. Behaviour must not change: same base directory, same byte comparison. The existing assertions are the check, so they should still pass. I'll also see whether any other test file reads shipped files the old way.